The wire-break detection switch is still built as a standalone state parameter in the old `Parameter.Misc` namespace. Related parameters, such as the SSC output settings, are moving to the long-based parameter model under `Parameters.Implementations`. This switch should join them so it is built, wrapped and looked up the same way.

Plugins also name its two raw values differently: some use Off/On, others LT_3MA/GT_3MA. Today they must translate these to Disabled/Enabled themselves. They should be able to use their own names and still get the same device values and the same "Disabled"/"Enabled" descriptions.

Today `WireBreakDetectParameter` derives from `StateParameterDecoratorBase` and wraps a `StateParameter`. Its builder is a `StateParameterBuilder` bound to variable "V_Wire_Break_Detect" at sub-index 4, titled "Wire break detect". Its `States` enum has only Disabled = 0 and Enabled = 1, matching the raw values registered in the builder, and `IWireBreakDetectParameter` extends `IStateParameter`. The SSC output-settings base and the SSC logic parameters are being rebased onto `LongParameterDecoratorBase` with `LongParameterBuilder`, so this class should follow. Otherwise it stays on the old state path on its own.

I switch the base class, the constructor argument, the builder type and the interface to their long counterparts. I also move the class into `Parameters.Implementations.Wire` and update the usings to the new builder namespaces. The variable id, sub-index and title stay as they are. The registered raw values 0 and 1 should be unaffected, but I still need to check that they carry over.

For the plugin names I add enum aliases rather than a second enum or a mapping table. Off, LT_3MA, On and GT_3MA are defined as Disabled and Enabled, so they share the numeric values and no conversion code is needed. Each alias repeats the matching Description, so any lookup of the description through an alias still gives "Disabled" or "Enabled".

The catch with aliases is that several names share one value. Reverse lookups such as `ToString` or `GetName` on 0 or 1 may return an alias rather than Disabled/Enabled. Anything that enumerates the enum's values would now see repeats. I need to check how states are built from or compared against this enum.

Callers and the device-model registration that import the old namespace or expect `IStateParameter` also need to change. A test should confirm that the builder yields a long parameter with variable "V_Wire_Break_Detect" and sub-index 4. It should also confirm that only raw values 0 and 1 map to states, that Off/LT_3MA equal Disabled and On/GT_3MA equal Enabled, and that each alias's description matches its canonical name's.